This control has a misspelled local variable ("seprator") for the underline below the detail label, and a tap handler with the unclear name `Txt`. The misspelling and the vague name make the control harder to read and search. The names should say what they mean, with no change in behaviour.

The control builds a detail label and a thin `BoxView` underline in the complimentary colour, 2 units high and as wide as the screen. It stacks the two in an `EStackLayout`. The underline's local is spelled "seprator", which is a plain typo. The tap handler, which dims the control to 0.6 opacity and fades it back to 1 over 250 ms, is called `Txt`. That name says nothing about its job and suggests text handling. I'll rename the local to `separator` and the handler to `OnTapped`, following the usual event-handler pattern. I'm not touching the handler's signature or body, or the underline's properties, binding context or position in the stack.

The variable is purely local, so every use of it is in this method. The handler is different. Whatever subscribes `Txt`, probably a tap gesture recognizer set up in this file, has to point at the new name, so I still need to look for every reference and update it, or the build breaks. There is nothing new for a test to pin down. A successful build, plus the tap still producing the fade, confirms the rename is complete.